The shape-mark reference item in Melnoro.Tables.Shape cannot take the values that template 50 gives a mark: new line value, column, grading key, range, data-exchange flag, unique name, element key, used shape range, mark points and date. This data is lost, or the template cannot be built. The item should store and return each of these values.

The concrete class in Melnoro.Tables.Shape stops at ReferenceLineNumber and NodeId. The shape-mark interface it implements in Lanvemex.Components.Data.PatternData.Tables is gaining ten new members, which template 50 sets on marks. Without matching members the class no longer satisfies the interface, and the template code has nowhere to put these values. The fix is to give the class the same ten auto-properties with exactly the interface's types: object for NewLineValue and Range, int for Column and UniqueName, Key16 for GradingKey and ElementKey, bool for UsedInDataExchange, Position<double> for UsedShapeRange, Position<int> for MarkPoints, and DateTime for Date.

Plain auto-properties fit, because the interface documents that each member simply keeps what is set. I add no validation or defaults. I also need to check whether any other implementers of this interface exist and need the same members. A test should set each property, read it back, and confirm the value holds, including null for the object-typed ones.